Converting inline images to CMYK produces broken output. The rewritten inline image keeps its old BitsPerComponent and Filter entries even though its data is now decoded CMYK bytes, so viewers misread or reject it. This matters most for indexed images whose palette table alone is converted. The inline image dictionary should match the new data.

For an inline image, the code builds a temporary PdfCosStream, writes imgBegin.ImageData into its InternalStream, and passes it to ConvertImageToCmyk with compress set to false. It then copies the decoded result back into ImageData and updates only ColorSpace. Two things go wrong. After the write, the stream's position is left at the end, so the converter probably reads nothing unless it seeks itself. Setting Position to 0 after the write is cheap and removes that doubt. Also, the dictionary still carries the original BitsPerComponent and Filter. The converter may change bit depth, and the bytes written back are always decoded, so any Filter left in place makes a reader try to decode raw data.

I take BitsPerComponent from cleanImage. Setting it to a fixed 8 would be wrong for indexed images, where only the lookup table changes. I clear Filter outright, because DecodedStream is what gets written back. The same reasoning holds for an indexed image whose table alone was rewritten, so I note that in a comment. DecodeParms probably goes stale too when a filter is removed, and that still needs a look. Tests should cover a filtered inline RGB image and an indexed inline image. In each, the output should have no Filter, the bit depth should match the data, and the byte length should fit the width, height, components and bits.